The indentation in this form's code no longer matches its brace structure, which makes it hard to read and review. The EXIF-parsing block inside the image loader is pushed far to the right, and its closing brace sits where the loop's brace should be. The line that stops the simulation timer on a left click sits at a shallower level than the block it belongs to. The nick and roll bar drawing is indented deeper than its neighbours. Please make the layout follow the real nesting, with no change in behaviour.

The image loader loops over `oImage.PropertyItems` and, for the item with id 37510, decodes the value as ASCII. It strips a leading "ASCII\0\0\0" prefix that libgdiplus adds under Mono, splits the text on commas, checks for "GEO-Information", and parses four coordinate pairs with the invariant culture. It then stores the second and third pairs crosswise into `ptCoordLo` and `ptCoordRu` and puts `ptCopter` and `ptTarget` at the image centre. All of that body is indented about a dozen tabs deep, far past the `if (pItem.Id == 37510)` that opens it. Its closing brace is one tab shallower than the body, still far past the `if`. The next brace, at the `if` level, actually closes the `foreach`. Nothing at the `foreach` level marks where the loop ends before `if (m_oImage != null)`. Someone reading this could easily think the loop closes one brace earlier or later than it does.

The cause is only whitespace, not logic. Counting braces, the `if` body opens and closes once and the `foreach` opens and closes once. The code compiles and runs as intended. I want the text to show that: the body one level inside the `if`, the `if`'s closing brace at the `if`'s level, and a separate closing brace for the `foreach` at its own level, just before the `m_oImage` disposal. I keep the brace count the same; I only move them. Every statement, comment and string, including the German error message, stays as it is.

The mouse handler has the opposite problem. The comment "Any left click stops the simulation, even in Select mode" and `timer1.Enabled = false` are indented one level shallower than the block whose closing brace follows them. So they look as if they sit outside that block. They are really inside it, probably inside the left-button check. The comment itself says it applies to left clicks, so the statement belongs with that check. I indent both lines one level deeper so they sit with the code that runs after `oNavObjects.Add(oNew)` and `picbox.Invalidate()`. I do not move them across any brace. Moving them outside the block would make every click stop the timer, and that is a real change I don't want here.

In the drawing routine, the two `DrawLine` calls for the nick and roll bars and their comment are one tab deeper than the `DrawEllipse` and `FillEllipse` calls around them. Nothing opens a block there. I bring them back to the same level so it is clear they run in the same graphics container before `EndContainer(window)`.

I also considered running an automatic formatter over the whole file. That would touch many unrelated lines and make the change hard to review. Fixing only these three places keeps the change small and easy to check. I should still check the rest of the file for similar drift, but I don't want to mix that into this edit.

There are no new edge cases, because behaviour does not change. Verification means showing exactly that. The project must still build. A whitespace-insensitive comparison of the file before and after should show no difference. The brace balance around the `foreach`, around the click handler's inner block and in the drawing routine should be unchanged. A manual check is worth doing too: load a geo-tagged JPG and confirm the corners and copter position come out the same, left-click to confirm the timer still stops, and confirm the nick and roll bars still draw.